FTCircuit's nested types have opaque names like _c160_, _c161_, _c15d_ and _c162_. This makes code that walks symbol variants and their layer placements hard to read and maintain. These types should have descriptive names, used the same way at every place that refers to them, with no change in behaviour.

In this file, one method clones a circuit and builds a label mapping from the first entry of circuit._f2d9e_. It declares that entry as FTCircuit._c160_ and iterates its _f2d9d_ entries as FTCircuit._c160_._c161_. For each entry it adds _f2d9c_ as the key and TextMapping as the value. The names say nothing about what these types are. From their use they are symbol variants, each holding a set of layer placements that carry text mappings. So I am naming them SymbolVariant and SymbolVariant.LayerPlacement, alongside other renames such as AttributeDisplay and LayerSettings.

This is only a rename. The null checks and the Dictionary.Add logic stay as they are, including the existing comment that a duplicate layer name throws and the catch falls back to the unmapped circuit. Every other reference has to change too: the variant loop elsewhere, the field declarations, and the unbuilt copy file. The build itself is the main check. Existing tests should still show the same mapping output.